Filtering lists by date range drops records created in the very last second of the end date. A record stamped at 23:59:59 on the chosen end day is missing from the results, though the filter is meant to include the whole end day. This affects every list with a start/end range. Separately, calling "del" with an empty id does not reject the request the way an unknown id does. It should answer "要删除的记录无效，请重新选择" like any other invalid id, so callers get a consistent refusal.

Each date-filtered query builds its upper bound as end + 86399, and the comment says this is so records on the end date are included. The comparison, though, is a strict `a.create < (end + 86399)`. So a record whose create equals end + 86399, the final second of that day, falls outside the range. The same expression appears in three filters: the first pager near the top of the controller, the Apply query and the Topic query. The fix is to make all three inclusive with `<=`. I don't want to change the offset to 86400 and keep `<`, because that pairing is easy to misread later, and the existing comment already describes the bound as an inclusive end-of-day. Changing only the operator keeps the three filters matching that comment and each other.

The "del" branch has a different problem. When id is empty, it creates a fresh `Models.Topic` with the current wkey and timestamp instead of looking one up. So `model` is never null, and the "invalid record" guard can't fire. What happens after that probably tries to delete an entity that was never stored, which is meaningless. That create-on-empty pattern looks like it was copied from a save path. For delete, the only sensible lookup is by id and wkey, and it returns null when nothing matches. Then the existing null check handles both a blank id and someone else's id with the same message.

The tests should pin both behaviours. In the delete test, posting "del" with an empty id must return "要删除的记录无效，请重新选择", while a real delete still succeeds. In the task pager test, I add a record created at unix(10, 86399), exactly the end-day boundary. It must now appear alongside "会议 一", ordered by id descending, while the record one second before the start and the one on day 11 stay excluded. Since the rows are no longer a single result, the existing assertions on uname, participants and files need to point at the row for "会议 一".